In XrayImageDocument's window/level rendering, the variable named highWindow actually holds the window span (high minus low), not the upper bound. The name misleads anyone reading or changing the grayscale mapping. It should be renamed to say what it holds, with rendered output unchanged.

Right now lowWindow is center minus half of wndWidth. Then highWindow is set to center plus half of wndWidth, minus lowWindow. That makes it the span of the window, not its top edge. It falls back to 1 when it is not positive, and it is the divisor when each pixel value is normalized. The comment already admits this, but the name still says "high". Someone could easily "fix" the formula or compare a pixel against it as if it were the upper bound. I'll rename it to windowSpan everywhere it is used, the guard and the division included, and trim the comment to match. I'm keeping the arithmetic exactly as it is, not simplifying it to wndWidth, so the change stays purely cosmetic.

The behavior must not change. That covers the non-positive fallback to 1, the invert step, and the clamp to 0..255. A test should render a known 16-bit buffer with a fixed center and width, once with invert and once without. It should check that the RGBA gray bytes match before and after the rename. It should also cover a zero or negative width, which hits the fallback.